The running total in the task summary reports leaves out work dated on the report date itself. A task dated on the selected day shows up in "Today" and in "FTM" (from the 1st of the month through that day), but the cumulative "Total" ignores it. So Total can come out lower than the sum of what the report shows elsewhere, and users reconciling the columns get numbers that don't add up. Total should count every task up to and including the report date, in both places where these summaries are built.

In both summary blocks the code splits the task list four ways by comparing yyyyMMdd strings converted to numbers. xLstTDTasks matches xDateFrom == xDate exactly. xLstTasksFTM keeps tasks in the same month (first six characters) with a date <= xDate. xLstTasksPM keeps tasks whose month prefix is strictly below the report month. xLstTasksTotal uses a strict < against xDate. That strict comparison is the bug: a task on the report day is in Today and in FTM but not in Total. The comment above the first block even records "strictly before", so the odd behaviour is documented rather than hidden.

The fix is to change the Total filter to <= in both places. Total then becomes PM plus FTM, which is what a cumulative column should be. I'm leaving PM as a strict month comparison, since "previous months" should leave out the current month. I'm not changing the date handling either, because every filter here leans on the same numeric yyyyMMdd convention. I also need to update the comment so it says Total runs up to and including xDate. The second block around xLstAllTasks copies the same logic, so it gets the identical change, or the two reports would disagree.

The edge cases are mostly at the boundaries. A task dated exactly xDate must now appear in Today, FTM and Total. A task dated the day after must appear in none of them. A task on the last day of the previous month belongs in PM and Total but not FTM. A test should build tasks on those dates and check that Total's count equals PM plus FTM for both code paths. Whatever later sums quantities over xLstTasksTotal probably needs a look too, since its results will now include the report day.